Shop upgrades do nothing in battle: the sack trap floor behaves the same at every level because its trap always reads one fixed sheet. Players who pay to upgrade it, in the shop or mid-battle, get nothing for it. A sack trap floor at a given level should fight with that level's numbers, as the footman and the other upgradable items should.

Right now the SACK_TRAP case builds the floor and calls SackTrapOn with only the floor and waypoint 29. SackTrapOn then sets the trap's defaultSheetName to the fixed string "SackTrap". The trap's stats never depend on the level the floor is built at, so upgrading it changes nothing. The builder already has a `level` in scope for this switch. The simplest fix is to pass it into SackTrapOn and pick the sheet named "SackTrap_lvl" + level. That matches the per-level naming used for "Footman_lvl" and "RedDragon_lvl" prefabs. I am not adding a level field that the trap would read at runtime, because each level's numbers belong in its own sheet.

For this to work, a SackTrap_lvlN sheet must exist for every level a sack floor can reach. I need to check those sheets and the highest level the shop allows. I also need to see whether `level` can arrive as 0 for an unowned item, the way the footman code guards with Mathf.Max(1, …), and clamp if it can. Upgrading in battle probably rebuilds the floor through this same path, but I should confirm that. A test should build a sack trap floor at level 2 and check that the trap's sheet name is "SackTrap_lvl2", or that its level-2 numbers take effect on an enemy.